In the progress-reporting method, the local variable holding the result of the thread-safe increment is named `mod`. That reads like a modulo result, when it is really the iteration number. It should be renamed, along with the comment that mentions it, so readers don't misread the reporting check.

The method uses Interlocked.Increment on _iterationCount and stores the returned value in a local called `mod`. It then checks whether that value modulo _moduloReportCount is zero to decide if this call reports. The name suggests the variable already holds a remainder, so "mod % _moduloReportCount" reads as a double modulo. The comment below also refers to "mod" when it describes how other threads may have moved the shared counter past it. I'm renaming the local to `iteration`, which is what Interlocked.Increment returns, and updating that comment to match.

This is purely a rename. The increment, the modulo test, the re-read of _iterationCount for pctComplete, and the clamping all stay as they are, so behaviour doesn't change. The local is method-scoped, so nothing else needs updating. No new test is needed beyond the existing progress-reporting behaviour still passing.